The pause menu script uses several names that say nothing about what they hold: a field `tempState` that remembers whether player control was disabled before pausing, two background tweens called `tween1` and `tween2`, a local `num` used for the current resolution index, and a coroutine `dn` that re-highlights the first button. Anyone reading or changing the pause logic has to trace each one to learn its purpose. I want these renamed so the code describes itself, with no change in behaviour: pausing, unpausing, resolution selection and menu animation must all work exactly as they do now.

The pause menu already works. Its problem is readability. `tempState` stores `player.controlDisabled` when the game pauses, and on unpause it is written back to the player. That way a cutscene that had disabled control stays disabled. The comments next to these assignments explain this, but the field name hides it. I'll call it `controlDisabledBeforePause`, which says what is stored and when it is captured.

`tween1` and `tween2` are set in `updateImage`. One holds `background.DOScaleX` and the other `background.DOLocalMoveX`. `fadeMenu` kills both so an old width animation cannot overwrite a new one. Names tied to the property each tween drives, `scaleTween` and `moveTween`, make the pairing clear at both places. I'll keep them as two fields rather than merging them into a DOTween Sequence. A sequence would change how kills and completions behave, and this should be a pure rename.

In `Start`, `num` is the dropdown index of the current screen size. It is computed as `(Screen.resolutions.Length-1) - i` because the options are listed in reverse. It then becomes `resSelect.value`. I'll rename it `currentRes`. The loop keeps the same overwrite order, so when several refresh rates share a size, the entry furthest down the dropdown still wins, as the comment says.

The resolution-apply coroutine copies `resSelect.value` into `num` and uses it only to compute `res`. I'll drop that local and read `resSelect.value` directly in the expression. The result is identical because the value is read at the same moment, after the wait for GlobalAssets to load. I could also rename `res`, but it is already clear enough next to the "undo the reversed order" comment.

`dn` is the coroutine started at the end of pausing. It selects the element below the first button and then moves selection back, which forces the highlight to draw. `reselectFirst` names that intent. The coroutine is private and started by `StartCoroutine(dn())` with a direct call, not a string, so renaming the declaration and that call site covers it. I still want to search the project for any string-based `StartCoroutine("dn")`, `Invoke` or `SendMessage` that uses the old name, because those would break silently. The renamed fields are private and not serialized, so no inspector data or scene references depend on their names. There is no `FormerlySerializedAs` concern.

No test is really needed beyond confirming nothing shifted. Pausing during a state where control is disabled and then unpausing should leave control disabled. Pausing normally and unpausing should restore control. The resolution dropdown should open on the current resolution, and applying a choice should pick the matching `Screen.resolutions` entry. Switching submenu levels quickly should not leave the background at a stale scale or position. On pause, the first button should appear highlighted.